The bullet-style conversion code reads more heavily than it needs to. In a few places it copies the runtime's XSLT function library into a one-use local variable before a single call, and it builds the prefix and suffix node sequences in two steps: it declares an empty default and then asks to create or reuse it. These extra steps hide what the code actually does and make the element-matching and number-formatting paths harder to follow. I want these spots written plainly, with the converted output left exactly as it is: the same matched elements, the same buSzPct values and the same autonumber schemes.

Today the loop over elements filtered by runtime.GetNameFilter(13) stores runtime.XsltFunctions in a local, xsltLibrary, on every pass. It uses that local only once, for EqualityOperator against styleNames and listId. The bullet-size branch does the same with a local named formatter, used only for FormatNumberStatic, which turns the percentage before "%" times 1000 into text using the format from BulletSizeFormat. In the autonumber branch, prefixes and suffixes each start as default(XmlQueryNodeSequence) and are then passed through XmlQueryNodeSequence.CreateOrReuse. Since the argument is always the default, that call can only produce a new, empty sequence, so the reuse path is never taken.

I plan to call runtime.XsltFunctions directly at both call sites and to build each sequence with new XmlQueryNodeSequence(). That keeps the same objects flowing into CollectNumberStyleAttributes and WriteAutonumberScheme. I could instead hoist one library local above the loop and share it between both branches. But the two uses sit far apart, one in the match test and one deep in the buSzPct writing, and a shared local would just move the noise around. The call is cheap either way.

The equivalence rests on two assumptions I still need to confirm. First, runtime.XsltFunctions should hand back the same instance on each read, or at least one with the same state. It is probably a cached property, but I will check that it does not build a fresh library with different formatting state. Second, CreateOrReuse on a default value should give a sequence that behaves like a newly constructed empty one, with no hidden capacity or flags that CollectNumberStyleAttributes relies on. Nothing else has to change. The order of attribute writes around WriteStartAttributeUnchecked for "val" stays the same, as do the comments about buSzPct's start tag and about closing type before startAt. BulletSizeFormat and GetBulletAttributeValue are called as before.

Since this is meant to keep behaviour unchanged, the tests should pin the output. One test should give an element whose name attribute matches listId and another whose name does not, or which has no name attribute, and check that only the first is converted. One should feed a relative size such as "50%" and check that the val comes out as the text FormatNumberStatic gives for 50000 under BulletSizeFormat. One should give a numbered list with and without prefix and suffix attributes and confirm the autonumber scheme text is unchanged.